When a range is picked with the two combo boxes, the code that builds the menu label wraps each `SelectedIndex` in `Convert.ToInt32` before adding one. `SelectedIndex` is already an integer, so the calls do nothing and only clutter a long line. The label text itself should stay exactly the same.

The menu label is built by concatenating a localized input or output word, the two range endpoints and the gain word. When `cobox_para2.SelectedIndex` is greater than `cobox_para.SelectedIndex`, each endpoint comes from `Convert.ToInt32(SelectedIndex) + 1`. `SelectedIndex` is an int property, so the conversion is an identity call. It only makes an already crowded expression harder to read, and it suggests a type mismatch that does not exist. I drop the wrapper and use `SelectedIndex + 1` directly.

Behaviour does not change. The branch only runs when the second index is strictly greater than the first, so both endpoints are one-based numbers just as before. The assignment still goes through `Tbox_menu_TextChanged`. The `else` branch may contain similar code that I could tidy the same way, but that still needs a look. A test should confirm that selecting indices 0 and 2 still gives the label "…1-3 " followed by the gain text, for both the input and the output radio choice.